When a BaseRadio is saved to XML and loaded back, its numeric values do not come back. The frequency, and probably other double fields, are lost. The reader only steps over each numeric element and never stores what it contains. A round trip through XmlSerializer should keep the radio's frequency and its location.

The private GetValue helper in LibRadioDatabases takes an XmlReader, an element name and a ref double. Right now it calls ReadStartElement and then ReadEndElement, and it never reads the text between them. As a result the ref parameter keeps whatever value the caller passed in, and any double-valued element the radio reads is silently dropped. The fix is to read the element's text with ReadString and convert it with XmlConvert.ToDouble. I choose XmlConvert over double.Parse because it uses the invariant format the serializer writes, so the current culture's decimal separator cannot break parsing. Other overloads of GetValue for other types probably need the same check.

For the test, I build a BaseRadio with Frequency set to 450 MHz and a LatLon of 40, -75, serialize it with XmlSerializer into a StringWriter, and deserialize it again. The call sign and licensee stay unset, so they come out as empty elements, and the reader has to step over them without failing. The assertions pin the frequency value and the latitude.